The two tests that check a server's chest and map settings hold for a joining player, one for a player-hosted world and one for a dedicated server, each carry their own full copy of the same setup and checks. Each writes a temporary .cfg, loads PriteVel, opens the world, has a second peer ask for the settings over ConfigSync, and later checks the PriteVel page rows. The copies can drift apart, and adding a third case means pasting them again. I want each test to read as its scenario, with the shared steps written once.

Right now the hosted-world test builds a fresh temp root and writes elrivia.ui.cfg with To chests and pin icons off. Then it calls Run.Load(false) and Run.EnterWorld, registers a handler for "elrivia.ui ConfigSync" on a joined ZRoutedRpc with id 777, sends the request and captures the package. The dedicated-server test does nearly the same thing line for line. It adds LockConfiguration = true to the .cfg, sets Run.Script = true so PriteVel loads as its own in-memory copy (Plugin.Headless is read once per process), calls Run.Load(true) and then GameHost.StartDedicated("Example") with ten frames, and resets Run.Script in its finally. Later, both tests open the menu, go to the elrivia-PriteVel entry, filter the page by "tochestsbutton" and "sharepinicons", and assert that each row shows the server text, "Off", and no Switch.

The only real differences in the first half are the .cfg contents, the hosted or dedicated choice, and the hosted test's call to Jobs01Tests.Fresh(). So I'll pull that half into one static helper that takes the cfg text and a bool and returns the captured ZPackage. Inside it, Run.Script is set to the bool before the try, Run.Load gets the same bool, and the branch picks StartDedicated plus frames or EnterWorld. The finally clears both Run.Root and Run.Script. For the hosted case this means Run.Script gets set to false and then reset to false, which changes nothing. The local RPC variable gets a neutral name, host, because it now covers both kinds of world.

The page checks go into a second helper, ServerHoldsBothOff, with no parameters. Both tests assert the same two keys in the same order, so I see no reason to parameterise it now. I considered passing the key list or the expected value, but that would only serve cases that don't exist yet. A helper that reads as one claim makes the tests easier to follow.

One thing needs a look before I fold the two loops together. The helper body starts as the hosted test's loop, and the dedicated test's copy checks for the text "Set by the server while you're on it". I need to confirm the hosted loop asserts the same string. If it doesn't, the dedicated test would quietly lose part of its check. The request bytes also need a check: the dedicated version writes (byte)1 and "0.5.1", and the hosted version should send an identical ask, since both will now share it.

Everything specific to a scenario stays in its test. That means Join(() => state), the To chests inventory probe with its Tab taps, the Extras value assertions, server.Close(), and the "back in a world of their own" checks. Each test keeps its leading comment about what its .cfg holds, so the scenario is still stated where it runs. The ordering has to stay the same too: the answering world quits before the joining player's game starts, and Run.Root and Run.Script are cleared before Join runs.

There are no new behaviours to test here, since this is a restructure of the tests themselves. What matters is that both facts still pass and still fail for the right reasons. If the hosted answer came back with the settings on, or the dedicated one lost its lock, ServerHoldsBothOff or the Extras asserts should still catch it. It's also worth confirming that a failure partway through Answer still leaves Run.Script false for later tests, which the finally ensures.